Web portal users built during the update land on "/portal/inbox", but the access rights they receive do not match that landing page. Depending on the path, they get either patient- and visit-style rights (read patients, add and read visits) or the full locations access set. Neither set is the inbox, dashboard and logout access a portal user needs after migration. Every path that builds a portal user, whatever the portal version, should give the same access, and that access should line up with the page the user is sent to.

Three builders in this file create a portal user DTO, and each sets `action_name`, `acl`, and `Permissions` from `WebPortalUser.PermissionList.FromAcl((int)dto.acl)`. The first two branch on `paramDictionary["portal_version"]`, one comparing with "V2.1.0" by equality and the other by inequality. In all four branches the acl is `PRead | VAdd | VRead`. The third builder hashes `PlainNew` into `dto.password` and assigns `PermissionList.LocationsFullACL`. All of them point the user at the inbox. The grants are therefore unrelated to the landing action, and the password path hands out a far wider set than the other two.

My fix is to set every one of these acl assignments to `eACL.Inbox | eACL.Dashboard | eACL.Logout`. That way the user can open the page they are routed to, reach the dashboard, and sign out. Because `Permissions` is always derived from `acl` through `FromAcl`, changing the acl is enough and the permission list follows. I could collapse the duplicated branches or introduce a shared constant in `PermissionList`. I'll keep the branch structure as it is instead, so the version handling is untouched and the change stays narrow. The else branch in the first builder still sets the unusual action name "/portal//portal/inbox". That value is left as is here and probably deserves its own look.

Other code that consumes these DTOs, such as the user model whose `acl` property is now typed as `WebPortal.Types.WebPortalUser.eACL`, should still be checked to confirm it agrees with the new flag set. A test should call each builder with an empty parameter dictionary and with both "V2.1.0" and a different version. For every case it should assert that `acl` equals Inbox|Dashboard|Logout, and that `Permissions` contains those three and none of PRead, VAdd, VRead or the locations set. It should also cover the password-hash path.